The test classes for ACT! containers, ACT! writing and projects each carry their own private copies of the same user steps. These include creating a project from the toolbar, adding the ACT! demo data source, clicking a toolbar button, answering message boxes, filling file dialogs, faking a licence, and reading a table back as rows. The copies have already drifted apart in naming and behaviour, and every new test class would add another. I want one shared set of these steps that all test classes use. The existing tests should keep asserting exactly what they assert today.

Today ACTContainerTests defines its own PadFile path, AddACTDataSource, LogOn, Click, a MessageBoxes class, DatabaseNode, ShowInTopTable, TableRows and SelectAllAttributes. ACTWriteTests repeats PadFile, AddACTDataSource and Click, and adds LicensedAs and WhenModal. ProjectTests has its own message-box answerer called Messages and a ChooseFile helper for file dialogs. The copies differ in small ways. ACTContainerTests' AddACTDataSource accepts an optional FormDataSource answer, while ACTWriteTests' does not. MessageBoxes answers every box with one result, while Messages answers from a queue and handles one box per idle pass. The cause is simply that each class grew its helpers privately.

I am moving these into one Friend module, UserSteps, which every test class can see without a qualifier. That way the test bodies keep reading almost unchanged. In ACTContainerTests the whole private helper block goes, and the calls to AddACTDataSource, ShowInTopTable, TableRows and MessageBoxes stay as they are. Those calls now have to resolve to the shared versions, so I need to check that the shared signatures match, including AddACTDataSource's optional answer, which the login-failure tests probably rely on. SelectAllAttributes becomes SelectAttributes, which suggests a shared step that can do more than check everything. With no argument it still has to check every item in FormAttributes and press OK, or the expected header rows will change.

Behaviour has to move carefully. The shared Click takes a strip and an item name instead of a ToolStripItem. It asserts that the item is enabled, raises the strip's ItemClicked through reflection as before, and then also calls PerformClick, because on Mono PerformClick raises only the button's Click. Two risks follow. A test that used to click a disabled button now fails, which I prefer. A button that both ItemClicked and Click handle could now act twice, and I need to look at the main toolbar handlers before relying on that.

The shared PadFile resolves relative to GetType(MainWindow).Assembly rather than the test class's assembly. This only stays correct if MainWindow lives in the test assembly, which I still need to confirm.

The shared new-project step goes through the File menu's MenuItemNewProject instead of the toolbar button, and I should confirm the two lead to the same FormNewProject flow. The two message-box answerers have genuinely different semantics, an answer for all boxes versus a queue per box. Merging them naively could break ProjectTests, which depends on answering a sequence of boxes with different results. Either the shared class supports both modes or ProjectTests keeps its queue behaviour explicitly. Likewise, ChooseFile and the new WhenFileDialog must find Mono's dialog form the same way. The new one uses the form type name "DialogForm" and its owner field, and goes through MainWindow.WhenOpens with a predicate, so WhenOpens needs that overload. After the move, System.Reflection may no longer be needed by some of these files; ACTWriteTests already drops its import.

No new test is needed for a refactor like this. The existing tests are the check: the header string "Company ID|Company|CONTACTID|…" and the row prefixes must still match exactly after SelectAttributes. The save-and-reopen test must still see the contact attributes, and ACTWriteTests and ProjectTests must still pass with the shared message-box and file-dialog steps. If any of them changes outcome, the shared step has diverged from the private one it replaces.